The collect animation switch in UiTargetObjective is inconsistent. Objectives 1 and 2 access `gameObject` twice in a row, while objective 0 accesses it once. This is redundant and confusing to read. All three cases should pass the sprite's game object the same way, with no change in behaviour.

The switch on inObjIdx calls PlayAnimation with the objective sprite's game object and the "Collect" clip. Cases 1 and 2 use `_Sprite.gameObject.gameObject`. On a GameObject, `gameObject` returns the object itself, so the second access probably does nothing. What reaches PlayAnimation is the same object case 0 passes. The doubled access looks like a copy-paste slip, and it makes a reader wonder whether a different object was meant.

I'm only dropping the extra `.gameObject` in cases 1 and 2 so they match case 0. I'm not collapsing the switch into a single indexed call. That would change how indices outside 0–2 behave: today they fall through and do nothing, while direct indexing could throw. Nothing else needs to change. A check that collecting objectives 1 and 2 still triggers the "Collect" animation on their sprites is enough to confirm behaviour is unchanged.